The public static helpers on DeviceProfileHelper carry an "_int" suffix. They look internal, yet they are public and are called directly from the driver's profile-caching class. The suffix makes call sites noisy. It also suggests that another, "non-internal" version exists somewhere. The helpers should have plain, descriptive names that match how they are used, such as the group-data, line-type, remote-IP, profile-info and device-profile lookups. Every caller should keep working exactly as before, with no change in behaviour.

DeviceProfileHelper exposes five public static methods whose names end in "_int": GetDataNodeFromGroup_int, GetProductionLineTypeFromGroup_int, GetRemoteIpFromGroup_int, QueryDeviceProfileInfo_int and GetDeviceProfile_int. Each one logs its scope through SvLog and does a lookup over the group's XML data. The helper also calls one of them itself: the production-line enumeration calls GetProductionLineTypeFromGroup_int on the group node. It is unclear what the suffix was ever meant to convey. The methods are public and are called directly from the caching wrapper class, so "_int" only adds noise and hints at a distinction that does not exist.

I am renaming each method by dropping the suffix and leaving the bodies untouched. The alternative would be to keep the suffixed names and add unsuffixed forwarders, but that doubles the surface for nothing. The wrapper class already has instance methods named GetProductionLineTypeFromGroup(string) and GetRemoteIpFromGroup(string). Those live on a different type and are called as DeviceProfileHelper.X versus through an instance, so the static helpers taking an XmlNode do not clash with them. Inside the wrapper, the calls stay qualified with DeviceProfileHelper, so overload resolution does not pick the instance method by accident.

Every call site has to move with the rename. That covers the internal call in the line enumeration, plus the wrapper's GetProductionLineTypeFromGroup, GetRemoteIpFromGroup, the cached group-data and profile-info loaders, and both GetDeviceProfile call sites in the device-info cache and refresh paths. I still need to search the rest of the project, and anything that calls through reflection or string names, for remaining "_int" references. Since behaviour is unchanged, the compile is the main check. A test is still worthwhile: each renamed helper should return the same node, type, IP and documents for a known group as before, including null for a missing group or a local group's remote IP.